When a tab page is added, it does not show the currently selected language until something else triggers a refresh. Also, the Check menu's Lock item starts unchecked, even though the inspection check items should start locked (disabled) so nobody toggles them by accident.

When a page is added, the code wires up its controls with mConnectControls and calls page.InitializeTab(). Nothing then applies the current language. A freshly added page probably keeps whatever text it was built with until the language changes again. Calling page.UpdateDisplayForLanguage() right after InitializeTab fixes that where the page is set up. It does not need every caller to remember it. I still need to check that UpdateDisplayForLanguage is safe to call this early, before the page is fully in use.

For the menu, lockItem uses CheckOnClick, and its CheckedChanged handler locks or unlocks the checkbox pages through mForCheckBoxPages. I want the menu to show locked from the start, so I set Checked to true before I attach the handler. That way setting it does not run page.Lock while the menu is still being built. The catch is that the pages' own starting lock state must match the menu, and I need to confirm that it does. A test should check that the Lock item starts checked, that the pages start non-editable, and that a newly added page shows the current language.